When the desktop manager opens the first work day of an exchange office, the day's date should be the office's date in Serbian (Central Europe) time. On a machine set to another time zone, the day can currently open on the wrong calendar date.

The code takes DateTime.Today, converts it to UTC, and then converts that into "Central Europe Standard Time" through FindSystemTimeZoneById. DateTime.Today is local midnight on the machine, so the instant being converted is the start of the machine's day, not the present moment. If the machine's midnight falls on the office's previous day, the converted date comes out a day early. The existing comment already notes this risk. Converting DateTime.Now instead moves the actual current instant into the office zone, and its date is the office's date. I keep the UTC-then-zone path because it still fits. Changing only the source instant is the smallest correct fix.

A test should fake the machine zone by setting TZ, so that it is 23 o'clock locally, and call TimeZoneInfo.ClearCachedData. It should then open the first work day and check that the stored ExchangeOfficeWorkDay date equals UTC now converted into the office zone. At the end it must restore TZ.